Custom grades currently show up somewhere among the official grades, with nothing to tell them apart. In the grade list they should come after every official grade, under their own "Grades personnalisés" category, so users can tell at a glance which grades they added themselves.

Today the test only checks that ListerAsync contains a grade with code XPL, label "Expert pilote" and EstPersonnalise true. It says nothing about where that grade sits in the list or which category it belongs to. So a custom grade can probably land anywhere in the ordering, and its CategorieLibelle is whatever the listing yields for a grade with no official category. I want ListerAsync to put custom grades after the official ones and give them the category label "Grades personnalisés".

That category label probably belongs in the listing query, or in the code that maps grades to rows, rather than in stored data. Renaming the category should not need any data change. The ordering likely needs a sort key that puts custom grades after official ones, and the existing order among official grades needs to stay as it is. The test should pin the position as well as the content. A list pattern ending in the custom grade does that, and it checks code, label, category label and flag together. The existing checks on the normalised code "XPL" from " xpl " and on NormaliserOuRejeterAsync stay as they are.